The test file holds a case that builds its own keyframes and drives the custom avatar animation player on its own. It checks bone counts, interpolated matrices and looping or clamping of the play position. That does not match how the rest of the suite is going, where tests check what the game shows or keeps. The standalone case should leave the suite. The remaining multi-part move test should stay as it is.

Today PlayerInterpolatesEachBoneBetweenItsKeyframes builds a CustomAvatarAnimationPlayer with a 2 s length and hand-made keys on bones 0 and 3. It steps the player by 0.25 s and asserts 71 bone transforms, a translation of 1 on bone 0, a sixteenth-turn on bone 3 and identity on bone 10. Then it checks that a looping 2 s step returns to 0.25 s and that a non-looping 5 s step clamps to the Length read through CustomAvatarAnimationData. Every one of these numbers is fixed by the player's internal layout and interpolation, not by anything a player of the game sees. The neighbouring suites are moving the same way: the EraseOldest store test gives way to one where ratings survive a restart, and the speed checks now read the playing sound's real pitch.

So I am deleting this case outright rather than rewriting its expected values. Keeping it would tie the suite to details that have no visible effect. MultiPartMoveFromAStartFrameKeepsItsTimesInOrder, which follows it, stays unchanged, and so does the shared helper above it. I still need to check whether the Key keyframe helper has other callers before I think about touching it. I also want to confirm that looping and clamping are probably still covered by tests that play a dance through the game.